Pausing and resuming after a mission is already won or lost restarts the game, so win and loss checks run again on a finished level. Also, scenes without Scores or the ad manager crash on pause or game over, and a voice line leaves talking enabled. A finished mission should stay finished, and those scenes should work.

Today resuming from pause sets gameStarted to true no matter what. The buy-special Yes/No handlers in UIScript do the same, and so does the tutorial's resume. If the player pauses during the delay between the last kill and the completed panel, resuming turns the checks back on for a level that is already decided. I make gameStarted depend on neither missionCompleted nor missionFailed being set. That keeps one flag as the gate and avoids adding guards inside each check. Pausing also reads Scores.Instance without checking it, so I fall back to the local money and gem. UIScript's reward-video checks need the same guard on AdManager_Admob.Instance. In the voice branch canTalk is set to true, but it should be false while the voice plays.

Tests should pause and resume after a win, either with Resume or with Invisible then No. They should then check that the completed panel still appears on time and that the shown time matches the time at the win. They should also cover game over and double coin with the ad manager destroyed. The tutorial test should pause and resume before the win panel shows.